The library's search text box and its key-up handler are named with a typo, "txtKeywork" instead of "txtKeyword". The misspelling spreads through the form, its designer code and the UI tests that look the control up by name. It makes the code harder to read and to search. The control should carry the correct spelling everywhere, with search behaviour unchanged.

Today the library form's search reads its keyword from txtKeywork. If the box is non-empty, it sends the text as the "keyword" parameter to the bookshelf call. If the search did not succeed or the box is empty, it falls back to getLibraries with that same text. The field, its designer setup (including the Name property and the KeyUp wiring to txtKeywork_KeyUp), the open-search handler, the close handler and the reset code that clears it all use the misspelled name. This is purely a rename. No logic or condition changes, so the fallback rules and the comments about them stay as they are.

I rename the field, its designer Name string and the handler together. A partial rename would break the build or the event wiring. The tests find the control and the handler by string through reflection, so they need the same edit. Otherwise they would fail at runtime rather than at compile time, which is the easy thing to miss. I should also probably check for other string references to the old name, such as resources. The existing search test, with its stopped-API fallback case, is enough to pin down that behaviour is unchanged. I also fix a stray comment wording in ModelTests while I'm there.